Several steps of the beginner guide start a delayed "next" button activation, and the Xiaodu step also hooks up its button's click listener, from code that runs every frame while the step's panel is active. So the same delayed-activation work piles up frame after frame. Clicking the Xiaodu button then runs its handler once for every frame the step was open. Each step's next-button activation, and the Xiaodu button's click handling, should be set up exactly once per button. That keeps the guide's pacing predictable and makes the Xiaodu button respond to one click with one action.

The step handlers `_listenWASD`, `_listenXiaodu`, `_listenMouse` and the voice-tip handler each call `Singleton2<CoroutineZion>.Instance.StartCoroutine(WaitActive(...))` for their next button. The voice-tip code says plainly that it runs every frame while the panel is active, and the `voicePlayDone` flag there guards only the audio. The other handlers look like they are driven the same way. As a result a fresh `WaitActive` coroutine starts every frame for `nextBtn_move`, `nextBtn_Xiaodu`, `nextBtn_Look` and `nextBtn_VoiceTip`. Worse, `_xiaoduBtn.onClick.AddListener` registers a new lambda every frame. One click then adds `partActivated.XIAODU` to `guideCompletedPartSet` many times, which is harmless for a set, and repeats whatever else the lambda does.

The fix is to remember which buttons already have their one-time setup. I'll add a `HashSet<Button>` field next to `guideCompletedPartSet` and gate each start with `if (set.Add(button))`. `Add` returns true only the first time, so the check and the record happen in one call and the code stays a one-line change at each site. I use the same guard for the listener on `_xiaoduBtn`. Button instances are distinct, so the listener's entry never collides with the next-button entries.

I considered the alternatives the code suggests. A separate bool per step, like `voicePlayDone`, would mean four or five new fields and the same check in each place. A set keyed by button scales better. Calling `RemoveListener` before `AddListener` fails because the handler is a new lambda each time, so removal wouldn't match. `RemoveAllListeners` would drop listeners wired elsewhere, possibly in the prefab. Moving the setup into a step-entry hook would be cleaner, but it means reworking how steps are driven, which is more than this bug needs.

Edge cases come next. The set lives as long as the guide instance. If the same instance runs the guide again, or a step is re-entered after its panel is hidden, the coroutine won't restart. The next button would keep whatever state it was left in, and I need to check that restarting the guide builds a new instance or clears the set. If a next button field is null, `HashSet` still accepts one null entry, so a second null button would wrongly skip its setup. That probably can't happen for assigned prefab fields, but it is worth noting. The existing early return on Q in the Xiaodu step comes after the guarded start, so it doesn't change this ordering.

Nothing else here has to change. The progress-allatro lookups and `opSet` edits still run every frame, and they look idempotent, since they set a scale and add or remove set members. A related cleanup elsewhere stops the `HeidSendVerifyNumberCoroutine` banner coroutine on teardown and finds the tip `Text` even when it is inactive. That work is in the same spirit of stopping runaway coroutines, but it is independent of this file.

A test should keep each step active for several frames and check that `WaitActive` ran only once per button. It should also click `_xiaoduBtn` once and confirm its handler ran exactly once. Finally it should cover re-entering a step, or restarting the guide, to pin down whether the next button reactivates as intended.